Three bag-handling methods on the User class each search the BagItem list for an entry of a given type and track the result in a boolean called only "flag". The name says nothing about what it records, which makes these near-identical methods harder to read and review. Rename it to say what it means, with no change in behaviour.

Each of the three methods loops over BagItem up to its Count, looking for an entry whose type matches the argument. On a match it sets or adjusts the amount (and in two of them may call RemoveAt), sets flag to true and breaks. After the loop, the first two append a new BagItem(type, amount) when flag is still false, and the third returns early. The variable only records whether a matching type was found, so I will rename it to found in all three places. Every use has to change together, including the declaration, the assignment inside the match branch and the check after the loop, or the code will not compile.

The loop could be rewritten with FindIndex or Find, and that would remove the variable entirely. But it would also change how the loop reads around the RemoveAt-then-break paths and the NetClient.sendAddBagItem call in the second method, and this work is meant to be readability only. A plain rename keeps the control flow exactly as it is and keeps the risk near zero. The existing Chinese comments stay. No behaviour changes, so any test should simply confirm the same results as before: an existing type gets its amount updated or removed, a missing type gets a new entry appended, and the third method returns without changes when the type is absent.